Every controller in Torreria.ControllerImpl checks the JSON body's `code` against a bare literal 200 to decide success. This check should use one shared, named success code across all controllers. That keeps the intent clear and lets the value be changed in one place.

In this prayer controller, both the add-custom-prayer callback and the prayer-type callback deserialize the body into a `BaseArrayModel`. Each then compares `response.code == 200` before handing `response.data` to `mPrayerView`. The same literal appears in many sibling controllers: quotes, events, mosques, city picks, notifications, settings, Ramadan PDF, chat and others. So the success rule is duplicated as a magic number. That is not a bug, but it is easy to mistype and awkward to change.

I'll compare against `ApiConst.CODE_SUCCESS` everywhere rather than adding a helper on the base models. A helper would need touching `BaseModel`, `BaseArrayModel`, `BaseMessageModel` and the standalone models like `UpdateSettings` and `RamadanPDF`, which is a bigger change. The constant has to stay equal to 200 so behaviour does not move, and it probably needs to be a compile-time integer constant. Any controller I miss keeps the literal, so I need to search the whole folder. A test should confirm that code 200 still reaches the success callbacks and that other codes still reach failure.